The framing code for sending and receiving socket data is hard to follow because its local buffers carry throwaway names. Which array is the outgoing packet, which is the combined receive buffer, and which holds the two length bytes is not obvious from names like `bt`, `bt2` and `bt2Len`. Anyone changing the length-prefix handling has to trace every copy to work out what each array holds. I want these variables to have descriptive names so the send and receive paths read clearly. Behaviour on the wire must stay exactly the same: same framing, same byte order, same leftover-byte handling.

The send path takes the payload length as a `short` and converts it with `BitConverter.GetBytes`. It reverses the result to get network byte order, then copies the length and the payload into one array called `bt` and passes that to `socket.Send`. The receive callback first joins the leftover `rest` bytes and the freshly received bytes into `bt2`. It then loops and reads a two-byte length into `bt2Len`, reverses it, decodes it and slices out each complete package. When the loop stops, it keeps the unconsumed tail back in `rest`. The logic is fine, but the names say nothing. `bt2` in particular is read in several places, so a reader has to work out again each time that it is the accumulated receive buffer.

My plan is a pure rename. In the send method `bt` becomes `packet`, since it is the full framed message. In the receive callback `bt2` becomes `buffer` and `bt2Len` becomes `lenBytes`. That matches the `lenBytes` already used in the send method, so the two halves of the framing read alike. I am not pulling the framing into shared helpers or changing the parsing loop, even though the code almost invites it. That would mix a behaviour-affecting refactor into what should be a review-at-a-glance change.

I need to check that the new names don't clash with anything in scope. The send method's `lenBytes` lives in a different method from the receive callback, so reusing the name is fine. I also need to confirm that `buffer` doesn't shadow a field or parameter used inside that callback, which still needs a quick look. Every use of `bt2` has to be renamed, including the final copy into `rest` after the loop. Missing one would either fail to compile or, if a field of the same name existed, quietly read the wrong array. Nothing outside these two methods refers to these locals, so no other file needs to change.

Since behaviour should be identical, a round-trip test is enough to pin it down. Send a payload and confirm the big-endian two-byte prefix. On the receive side, feed a stream that splits one package across two receives, plus a chunk that holds several packages. Check that every package is extracted and that the leftover bytes carry over correctly.